Purging sales history loses cost that has not been posted yet. The purge deletes the stock movements that pending cost is folded from, so any day not folded before the purge can never be costed afterwards. Before the purge deletes anything, every pending day of cost should be posted, so that running a history purge never leaves cost figures permanently missing.

Right now PurgeHistoryOperation runs its gates, returns early on refusals such as RefusedTillOpen, and then calls into the purge store. The comment beside that call says the store does no checks of its own. Nothing in this path posts pending cost first, so the stock movements that unfolded cost depends on can be deleted out from under it. I'll give the operation an ICostFoldRunner through its constructor, with a null check like the other dependencies. After the last refusal and before the store call, it awaits FoldPendingAsync(int.MaxValue, cancellationToken). Passing int.MaxValue drains every pending day, not one batch. A partial fold would still leave days stranded.

Placement matters. Folding after the refusal gates means a refused purge does not post cost as a side effect. Folding before the store keeps the movements present while they are folded. If the fold throws, the purge never starts, and I think that is the right order. ApplicationHost.ConstructBackup has to accept the runner and pass it to the constructor. Other callers still need a look. Tests should check that the fold runs before the store call, that a refusal skips it, and that a fold failure stops the purge.